The document generation code in the server business layer carries using directives that point at the SerialInfo namespace, including a DocumentProperty alias, even though nothing there needs them. They add noise and invite ambiguous or wrong type references. Remove them so the file compiles cleanly with only the imports it actually uses.

The file imports ZENSANIA.LeegooBuilder.Common.SerialInfo and also aliases DocumentProperty to the SerialInfo type. As far as I can tell, nothing in the file needs that namespace any more. The alias is the riskier of the two: if the code ever meant a different DocumentProperty, the alias quietly forces the SerialInfo one. This file is one of many where I'm tidying imports, dropping stale usings and adding explicit aliases where names clash, such as ImageFileType, FieldCategory and LBUser elsewhere.

I'm removing both lines. The other options would be to qualify the type inline or keep the alias "just in case", but neither makes sense if nothing references it. The edge case is a remaining DocumentProperty reference somewhere in the file. I still need to check that, and it could resolve to another type through the remaining usings or fail to compile. The build is the real test, so I need a clean compile with no new ambiguity errors. Document generation should also behave the same as before.